The Spawner's options misbehave in two ways. When scaleSpawnedObjects is on, the spawner rescales the source object itself rather than only the new copy, so the prefab or scene object gets permanently changed and later copies inherit it. Randomizing spawn rotation on one axis does not give a random turn about that axis: it replaces the result with an unrelated facing, and the other axes are not kept. I want the scale applied only to the spawned copy, and a randomized axis to get a full 0–360° angle while the unrandomized axes keep the spawn rotation's angles.

Right now, when scaleSpawnedObjects is set, the code writes transform.localScale onto targetGo before Instantiate is called. That changes the source object, not just the clone. The scaled source then propagates to every later copy, and if the target is a prefab asset the change persists. The fix is to apply the scale to goTransform after Instantiate. I could save the source's scale and restore it afterwards, but that is clumsier and still touches the source, so scaling the copy directly is cleaner.

The rotation code in getSpawnPositionAndRotation reads spawnRotation.x, .y and .z. Those are quaternion components, not angles. A randomized one is replaced with a value in 0–2, and the three values are then fed to Quaternion.LookRotation as a direction. So the outcome is a fresh facing: every axis changes, and none of the original angles is kept. The right model is to read spawnRotation.eulerAngles, replace each randomized axis with Random.Range(0, 360), and rebuild with Quaternion.Euler. Then unrandomized axes keep their angles. When no axis is randomized, the rotation is left untouched as before. One edge case: eulerAngles reports values in 0–360 and can rewrite ambiguous orientations, but Euler of those angles gives back the same rotation.

Teleporter copied the same quaternion logic, so it needs the same rework. It also lets the same object enter spawnedGameObjects twice, which means re-teleporting one object can exceed maxSpawnAmount and destroy it. The fix is to add an object only if it isn't already listed. Tests should check three things: with Y randomized, a spawned copy keeps x at 0; a teleported object keeps x and z at 0; and teleporting the same object twice with a cap of 1 leaves it alive.